The breed-code lookup no longer matches the animal type names used in the settings and elsewhere in the data layer. It still refers to the cattle and goat types by their old names. The cattle and goat breed tables must still be picked for the configured animal type, because codes like "BF" mean different breeds in different types.

The breed list builder chooses a table by comparing MicroSettings.Instance.SystemAnimalType with MicroSettings.AnimalType.Cattle, and in a later branch with AnimalType.Goat. Other data-layer code compares against Cow and Goat, and it is moving to Cows and Goats. So the enum members are probably now Cows and Goats, and this file is the one place still using Cattle and Goat. It will not build, or it will drift from the rest. I'll check the enum declaration in MicroSettings to be sure of the final names. I could add alias members to the enum to keep the old names working. That would put duplicate values into anything that lists or serializes the enum. Pointing the two comparisons at Cows and Goats is cleaner.

Nothing else in the branches needs to change. The Spanish-culture short lists, the longer tables and the other animal types keep their current logic. Any other callers that still use the old names need the same rename. A test should set SystemAnimalType to Cows and then to Goats and check that each gets its own table. For example, "ZZ" should resolve to Zwartable for cattle under a non-Spanish UI culture. The test should also check that a shared code resolves per type.